The page writer's attribute methods have inconsistent, unclear names: one call takes a trailing flag and quotes the value, others add plain attributes under different names, and one is just called uca. Rename them so each call says what it writes, with unchanged output.

In OnRenderAfter this designer writes HeaderAlignment, TabType and IdProperty through the three-argument WriteAttribute with a trailing true. The same name is what I want for the plain two-argument attribute call that other designers currently spell AddAttribute or uca, so the quoted form is probably the one to rename. I am giving it the name WriteQuotedAttribute, which says what it produces. The alternative, leaving it as a WriteAttribute overload, keeps the two behaviours told apart only by argument count. This is a rename only: the keys, the values and the true flag stay exactly as they are, so the rendered markup should not change.

Every caller has to move together, including the tab item, bound-value, column, pager and sort-field designers. Otherwise a leftover three-argument WriteAttribute either fails to compile or binds to the wrong overload. I still need to check for callers that are not in these files. A test should render this designer and confirm that the three attributes come out with the same names, values and quoting as before.